Island item sprite loading breaks when an asset matching an item id has no level in its name: int.Parse throws on the empty level. Such a name should count as a level 0 sprite, the same way the asset cache reads it, so unlevelled item art loads instead of crashing.

Right now the loop over asset names starting with isoItemConfig.id plus a dot runs rexSpriteName on each name. It passes the "level" group straight to int.Parse. When a name carries no level, the group value is empty, so int.Parse throws and the whole sprite lookup fails. The old comment even admits that assumption. The asset cache already treats a missing level as 0, so this code should agree with it rather than invent its own rule or skip the asset.

I'll check the group value with IsNullOrEmpty and use 0 in that case. Otherwise I parse as before, and the existing spriteLevel != level filter and the frame handling stay as they are. I'm not switching to int.TryParse, because that would also turn malformed non-empty values into 0 without any notice. A test should pin down that an unlevelled asset is returned when level 0 is requested and is ignored for other levels. Levelled names should still parse as before.